When values are imported from an Excel sheet into the reference table, a cell that is currently empty (DBNull) in a decimal column is handled as a string, not as a decimal. Empty decimal cells should get the same decimal conversion as filled ones, so imported numbers are stored correctly.

Right now, for each matched row, the loop over ValueColName picks a conversion by looking at the runtime type of the value already in the cell, SeletedRow[ValueColName[i]].GetType(). That works when the cell holds a decimal. But a DBNull cell reports System.DBNull, so it falls into the string branch even when the column is declared decimal. The result is that any row whose decimal field starts out empty is never converted as a decimal on import.

The column's declared type is what should decide. I keep the existing check on the value type and add an OR on SourceTable.Columns[ValueColName[i]].DataType == typeof(decimal). That way the branch taken for a decimal column no longer depends on whether the cell is empty. The rest of the decimal branch stays as it is, including reading value column i from Excel column i + 1. A test should import into a decimal column whose current value is DBNull and confirm the decimal path runs, and should also confirm that string columns still take the string path.